The arena auto-battle test plays a match through to the result screen, but it never checks what the opponent side did. Nothing would catch a regression where the opponent's AI stops firing its skill once its gauge fills, or where that skill's attack fails to hit the player's units.

Right now the test enables auto battle and taps the start button. It runs until the phase is "ArenaResult" and the fullscreen tap is enabled, then dismisses the screen and checks the arena/endbattle log. The outcome is only judged by the server round trip, so the opponent AI's skill use goes untested. I want an assertion at the result screen, before the tap, while the battle state is still in memory.

The opponents list on Manager is a private instance field. Rather than widening its visibility just for a test, I read it by reflection with BindingFlags.Instance | NonPublic and cast it to a List of Defender. The test should pin down that at least one opponent has skillExecCount equal to 1 and an attackList for which IsAnySkill() is true. I use Assert.Contains with a predicate because which opponent fires is not fixed. Requiring exactly one execution should also catch a skill that fires repeatedly. No production code needs to change.